Several members of the core model class have names that mislead readers. The building lookup takes a parameter called `massId` even though it is matched against each building's `EnvelopeId`. The road-colour method is named as a setter, but it only builds and returns a width-to-colour map without changing anything. Some locals are named vaguely or wrongly, such as `dict`, or a "tag" that actually holds a land use. Names should say what the code does, with no change in behaviour.

`TryGetBuilding` finds the first building whose `FootprintId` matches a non-empty footprint id, or whose `EnvelopeId` matches a non-empty second id. That second parameter is called `massId`, which suggests a different concept from the envelope it is compared against. `SetRoadColorsByWidth` groups `Roads` by width with a three-decimal comparer and sorts the distinct widths. It maps each width to a standard colour, with every width past the palette reusing the last colour. It assigns nothing on the model, so "Set" misleads callers into thinking it mutates state. Inside it, `dict` says nothing. In `GetUndefinedUse`, the local `undefinedTag` holds `AppLanduses.Undefined`, which is a land use, not a tag.

I will rename the parameter to `envelopeId`, the method to `GetRoadColorsByWidth`, and the locals to `colorsByWidth` and `undefinedUse`. I could keep the setter name and add a comment instead. I prefer making it a getter, because it already sits right next to the getters section and the name should match what it does. The logic stays exactly as it is: the `Guid.Empty` guards, the `Math.Min` clamp on the colour index, and `First` throwing when no land use matches by name or id.

The method rename is public, so every caller of `SetRoadColorsByWidth` needs a look and an update. Any call to `TryGetBuilding` that passes `massId:` as a named argument will also stop compiling, so I need to search for that. Similar clean-ups are going on elsewhere in the same pass. Tests should confirm the road colour map is unchanged for a set of widths, including more widths than there are standard colours. They should also confirm that the building lookup still matches by envelope id when the footprint id is empty.